The encrypt method produces base64 text that nothing can turn back into the original string, so the account password saved to disk cannot be stored encrypted and still be read at login. Encrypted output should round-trip to the exact input text.

Right now encrypt derives its key from the passphrase with a salt it never keeps, and it never records the IV either. The output is only the cipher bytes, so there is nothing to rebuild the key from. The encrypt test matches this. It only checks that the base64 decodes to 16 bytes and that the text does not contain "MemoryStream". That is a shape check, not a check that the value is usable.

I will put the salt and IV in front of the cipher text so a matching decrypt can read them back. That makes the output longer, so the fixed 16-byte assertion has to go. Pinning a new length would only tie the test to the layout. The test should pin two things instead. First, the decoded bytes do not contain the plain word "secret". Second, decrypt on the result gives back "secret text" exactly. The name becomes Encrypt_ReturnsBase64CipherTextThatDecryptsBack. Other tests probably also need a look, mainly the account-file ones that read the password as typed.